The enrollment-backed attendance entry (AttendanceRecord3) no longer compiles. Its pass-through properties (Day, AttendanceStatus, SectionId, PhoneCall, IsReported) still read members on its Enrollment record under names that record no longer uses. Those members now go by Session, Status, PageId, Course and IsStored. The entry should read the same underlying values under their current names, so the project builds again and the interface properties keep their meaning.

AttendanceRecord3 does not hold most of its state itself. When an Enrollment is attached, each IAttendanceRecord property forwards to that record, and AttendanceRecord sets itself as the Enrollment when it builds entries. AttendanceRecord's members are being renamed across the project. Callers such as AttendanceCollection now use Session where they used DayRecord, Status where they used AttendanceStatus, and IsEnabled where they used IsActive. So the getters here that reach for Enrollment.Day, AttendanceStatus, SectionId, PhoneCall and IsReported point at names that no longer exist. The mapping follows what AttendanceRecord keeps. Its Session is the AttendanceRecord4 day record, PageId backs the section, Course is the PhoneCallRecord, and IsStored comes from _isStored.

I keep the public IAttendanceRecord property names and only retarget the forwarding. I don't rename the interface to match, because other implementers and consumers of IAttendanceRecord would then have to change too, and the mismatch is only internal. The guards and null fallbacks stay as they are. Day and PhoneCall still return Nothing without an Enrollment. The setters stay no-ops. I should confirm that Status needs no argument here, since AttendanceCollection calls it as Status(Nothing). I should also check whether other files still use the old AttendanceRecord names. A test should attach an Enrollment with a known session, status, page id, course and stored flag, then check that each forwarded property returns those values.